The code behind the markdown viewer window, and a few other windows in Views, is harder to read than it should be. A one-letter helper that looks up theme brushes is used all through the renderer, so its meaning is unclear and a search for it turns up noise. Some type names are written out in full where the short name would do. There are also small redundant bits, such as a null-forgiving operator and a needless `Child = null`. I want these spots tidied so the code reads plainly. Nothing the user sees should change: colours, layout, cursor and progress behaviour stay exactly as they are.

The renderer builds a FlowDocument from markdown source and colours it from theme resources. Every brush comes from a one-letter expression-bodied member, `B(string key)`, which calls `FindResource(key)` and casts the result to `Brush`. It is called for the document foreground and background, the heading rule under top-level headings, table and cell borders, the alternating row backgrounds, the blockquote paragraph, the inline code chip, and the table-of-contents entries with their hover highlight. The helper works. The problem is the name: `B("LineBrush")` tells a reader nothing until they find the definition, and searching for `B(` is close to useless.

I will give the helper a name that says what it returns and update every call site. The body stays the same, so each call still does a one-time lookup and cast. The code also suggests another route: set dynamic resource references on each element so the colours follow a theme switch live. That would change runtime behaviour. Brushes would track later resource changes instead of being captured when the document is rendered. Some of these targets are also Paragraph, TableRow and TableCell objects, where that path needs its own checking. That is a feature, not a cleanup, so I am leaving it alone. Caching the brushes in fields would be a behaviour change of the same kind.

In the TOC item, the cursor is written as `System.Windows.Input.Cursors.Hand`. I want plain `Cursors.Hand`. That only compiles if `System.Windows.Input` is imported in this file and `Cursors` is not ambiguous. I still need to check the usings, and also check whether the project references Windows Forms, which has its own `Cursors`. If the short name is ambiguous I add the using or an alias, not the full path. The same question applies in the bulk core window, where `System.Windows.Controls.CheckBox` becomes `CheckBox`. The full form there was probably written to avoid a Forms clash, so it needs the same check.

The other files get the same treatment. In the bulk core window, the `!` after `.ToHashSet()` on `registeredDefaults` is not needed, because the chain already drops null or empty names. The one thing to confirm is that the nullable analysis accepts the element type without the operator, and leaves no warning behind. `Child = null` on the row hit-target Border is the default, so I drop it. In the snapshot batch window, `Progress.Value = cancelled ? Progress.Value : 1;` writes the value back to itself on cancel. I turn it into an `if (!cancelled)` guard. It keeps the existing comment's promise that the bar stays where the last item left it, without a pointless assignment.

Edge cases are few because the helper logic is untouched. A missing resource key still throws from `FindResource`, as before. The table row expression still relies on `rows` being set whenever `table` is, as its comment says, and the header still gets Panel3Brush. The first data row still sees one row in `Rows` and gets PanelBrush, and the next gets Panel2Brush. I must also make sure the new helper name does not clash with any member from the XAML partial or the Window base class.

A test should pin down that rendering looks the same. A useful one renders a small markdown table and checks the colours: Panel3Brush on the header, PanelBrush and then Panel2Brush on the data rows, and LineBrush on the cell borders. A check on the TOC item's cursor being the hand cursor, and on the progress value staying put after a cancel, would cover the other edits. Beyond that, a clean build with no new warnings is the main proof.